Under Mono, where the plugin's tests now run, the Outlook options pages fail as soon as they load. The base page looks up its Outlook host site through an internal Windows Forms interface. Mono does not have that interface, so the lookup throws and the page never appears. A failed lookup should be treated like a host that offers no site: the page still loads, and it simply has no site. This lets the options pages be exercised outside Outlook on Windows.

In `OnLoad`, `PropertyPageBase` finds the path to System.Windows.Forms.dll by rewriting mscorlib's `CodeBase`. It then reads that file's assembly name, resolves `System.Windows.Forms.UnsafeNativeMethods`, takes its nested `IOleObject`, and gets `GetClientSite`. Only the final `Invoke` sits in a try/catch. Everything before it runs unguarded. Under Mono the rewritten path may not exist, so `AssemblyName.GetAssemblyName` can throw. Even when it does not, `Type.GetType` returns null for a type Mono lacks, and the next call, `unsafet.GetNestedType`, then fails with a null dereference. The existing comment promises only that a failed invoke leaves `_site` null, and says nothing about the steps before it.

I could add a null check after each step. The assembly-name lookup can throw on its own, though, so checks alone would not be enough. It is simpler to put the whole lookup inside one try, keep the existing `methodInfo != null` test as a conditional, and send every failure to `_site = null`. The comment should say that any failure in the lookup, including running under Mono, leaves the site null. On Windows the result should not change: the same method is found and invoked.

I also qualify the implemented interface as `Microsoft.Office.Interop.Outlook.PropertyPage`. This is probably to avoid a clash with some other `PropertyPage` name that becomes visible, and I should confirm what else is in scope. I also need to check that any code using `_site` copes with it being null, since that will now be the normal case under Mono. A test should create a subclass of the page under Mono, trigger load, and assert that no exception escapes and that the page has no site.